Subscription content is split into lines and each line is handed to a per-line parser, but nothing yet turns one share link into a usable node. We need each line read on its own. vmess, vless, trojan and ss links should become nodes with host, port and a display name. Links in other schemes should stay visible but be marked unsupported. Lines that can't be understood should become invalid entries and must not crash the refresh. This keeps the node list, the engine session and the tests working from real subscription text.

Today the file splits content on CR/LF, skips lines starting with '#', maps each line through ParseLine and dedupes by Id. There is also an Invalid helper that builds an "Invalid configuration" node with protocol "unknown" and port 0. ParseLine is the piece I'm writing now. Other code calls it directly with a line and a source: the engine test builds a vmess link and passes it to XraySession, and the rule tests cover each protocol. So it has to be public and return a Node.

I find the scheme at "://"; if that is missing or at position 0, the line is invalid. The Id is Node.Hash(line) so deduping stays stable. The name comes from the URL-decoded #fragment. vmess is base64 JSON, so I decode the part after the scheme, read add, port and ps, and let a non-empty ps win over the fragment. vless and trojan parse cleanly with Uri. ss, whose userinfo is base64, goes through ShadowsocksUri, which probably still needs a look. Any other scheme returns a node with the raw line and an "Unsupported protocol: " reason, so it is listed but not Supported. An empty host or a port outside 1–65535 makes the line invalid. When there is no name, the host is used.

I catch only the parse exceptions (format, URI, JSON, overflow, argument) and map them to Invalid, so real bugs still surface. Tests should check names, protocols, hosts and ports for all four schemes. They should check that Source is kept, that Id equals Hash(Raw), that hysteria2 comes back unsupported, and that "vmess://not-json" and plain text come back as "Invalid configuration".